The static field holding the starting search variant on Board is misspelled "InititialWhichAlphaBeta". It sits next to the correctly spelled InitialWhitePlayer, InitialBlackPlayer and InitialWhichPlayer. The misspelling makes the field hard to find and easy to mistype. It should be spelled consistently everywhere it is used.

Board declares InititialWhichAlphaBeta with a default of AlphaBetaType.AlphaBetaTT. setInitialValues copies it into WhichAlphaBeta. The enum's doc comment names it, the code that saves settings assigns it, and the handler that opens the settings dialog passes it to the Settings constructor. In that handler, the argument is the only reference to fix: Board.InitialWhichAlphaBeta. The other references live in other files and have to be renamed along with it, or the build breaks.

A plain rename of the public static field is enough, because it is only read and written directly. A property or alias kept under the old name would just preserve the typo. A project-wide search for "Inititial" should find nothing afterwards, including in comments. While I'm in Board's history-formatting method and the move code, I'm also tidying some confusing local names: after, before and first become line, previous and next, and Going becomes going. Behaviour does not change. For testing, a successful build is the main check. A sanity test could confirm that setInitialValues still gives WhichAlphaBeta the value set on the renamed field, and that the history lines come out in the same format.